In the rebalance test where two consumers share a topic, the local holding the combined, sorted partitions of both consumers is called `mine`. That name suggests it belongs to one consumer, which misleads readers. Rename it to say it holds both assignments. Test behaviour stays unchanged.

The test subscribes a second consumer to the same topic and polls both. It then concatenates `one.Assignment()` and `two.Assignment()`, projects each entry to its partition, orders the result and checks it equals partitions 0 and 1. The variable for this is named `mine`, as if it were one consumer's share. The assertions right after do check a single consumer's share (`Assert.Single(one.Assignment())` and the revoked/assigned event lists), so that name invites confusion. A name like `bothAssignments` says what the value holds.

This is a rename only. The query, the ordering and the expected array stay as they are, so the test asserts exactly what it did before. Nothing else in this test depends on the name. The same clean-up of misleading parameter names happens elsewhere: interop parameters called `groupIds` become `transactionalIds`. No new test is needed, because the existing assertions keep pinning down that the two consumers split partitions 0 and 1 between them.